The test project has two copies of the same "pump window messages until a condition holds or time runs out" helper. One is MainWindowTests.WaitFor, timed in milliseconds. The other is a private Wait in the NTRIP test, timed in seconds. Tests that wait on the UI should share one helper with a sensible default timeout so they behave the same and don't drift apart.

Today MainWindowTests has a public static WaitFor(condition, milliseconds). It loops until the deadline. Each pass calls Application.DoEvents, checks the condition, and sleeps 20 ms, then checks once more at the end. ConnectedWindow reaches it through MainWindowTests.WaitFor. The NTRIP test keeps its own Wait(done, seconds = 15) with a slightly different loop. I'm putting a single WaitFor in the shared test helper class that already holds Find and the settings reset. It keeps the millisecond parameter, now defaulting to 15000 so it matches the old 15-second default. That class needs System.Threading for Thread.Sleep.

Moving the helper out of MainWindowTests fits better than making other tests call into MainWindowTests, which is a test fixture, not a utility. The ConnectedWindow calls become plain WaitFor, which probably resolves through a static import or a shared base; I need to check how the other tests reach Find. The NTRIP calls drop their own Wait, and the seconds-based overload goes away. The behaviour to keep: the condition is evaluated on the UI thread after pumping, and it is checked one final time after the timeout.